Several local names in the record-reading and database-opening code hide what they actually hold. The array that receives a record's decoded field values is called `mystring`. In the routine that appends a row, a variable called `bytesRemaining` actually holds the previous value of `lastRow`. In the header parsing, the offset derived from `randomInt * 4` is called `radu`. Anyone maintaining the file-format logic has to reverse-engineer each of these.

Rename them to say what they represent. File layout, offsets and every other observable behaviour must stay exactly the same.

In the record class, `mystring` is allocated as `new string[countField]` when the file is opened. It is filled with one decoded string per field when a row is read, and then returned, so it is really the current row's fields. I'll call it `fields`.

In the append routine, `bytesRemaining` is declared as 0 and then assigned `lastRow` before `lastRow` is overwritten with `db.Position`. It is later written after the end-row marker as part of the chain of rows. It never counts bytes. It is the old last-row pointer, so `oldLastRow` fits, and I can declare and initialise it in one step instead of the separate zero assignment. The ordering matters: the capture must still happen before `lastRow` is reassigned, or the chain would link to itself.

In the header parsing, `radu` is `randomInt * 4`, the size of the random padding that shifts every later header offset. `randomSize` makes the `lng + 4`, `lng + 5` and `lng + 9` arithmetic readable.

I'm renaming rather than restructuring, for example pulling the header offsets into named constants, because the goal is clarity with no risk to the on-disk format. All of these are locals or private fields, so nothing outside the file should reference them, though a quick project-wide search is cheap insurance.

A test worth keeping or adding writes a few records through the append path, reopens the file, and checks two things. First, the header values `isCompress`, `countField`, `count` and `NoRecAddr` come back unchanged. Second, walking the rows yields identical field arrays, which shows the chain pointers are still written in the same order.